An animation-combine skill step only waits for its clip the first time it runs. Once a terminal broadcast has stopped it, every later run on the same object seems to cut its wait short, so replays skip their animation time. It should wait fully on each run. Also, if the object is destroyed mid-wait, its terminal listener should not stay registered with the notification center.

ExecuteImpl plays mAnim, broadcasts the start event, and then adds TerminalPlay as a listener for "battle_skill_terminal" before it waits, manually or by looping. The listener is removed only when that wait ends. The wait probably checks isTerminal, and TerminalPlay probably sets it; I still need to confirm both. Nothing in ExecuteImpl clears isTerminal, so after one terminal the flag stays set, and the next Execute on the same step stops waiting right away. The simplest fix is to set isTerminal to false at the start of ExecuteImpl. That puts each run's reset at the start of the run, before the start broadcast and the listener registration, and I don't have to depend on TerminalPlay or the wait loop to undo the flag.

A second path also misbehaves. If the GameObject is destroyed while the coroutine is suspended, the coroutine never reaches RemoveListener, and the notification center keeps a delegate to a dead component. I'll add an OnDestroy that removes the listener. Removing a listener that was never added is probably harmless, but I should check. A test should run the step twice on one object with a 0.6s clip and assert that it is not finished after 0.2s and is finished after another second, on both runs.